The knowledge manager holds references to its sub-managers, but nothing on it points to the knowledge UI's canvas scaler. Code and tests that need the UI's scaling cannot get it from the manager. It should be reachable there, and filled in automatically when not assigned in the inspector.

Right now CKnowledgeManager keeps public fields for its parts: m_KUIManager, m_CKCameraManager, m_CKAudioManager and m_KnowledgeModelManager. In its init it fills each of them through GetPart. The UI canvas's CanvasScaler is not among them, so anything that needs the reference resolution or scale factor (probably for converting pointer or screen positions for the knowledge window) has to search the hierarchy itself. I'll add a public m_CKUICanvasScaler field, fully qualified as UnityEngine.UI.CanvasScaler so the file's usings stay as they are.

GetPart is constrained to Component, and I still need to check how it locates things. The scaler sits on the UI's canvas, not on a sibling part, so I'll leave GetPart alone. If the field is null after the other parts are resolved, I'll fall back to m_KUIManager.GetComponentInChildren with includeInactive true, which also finds the scaler when the window starts hidden. This relies on m_KUIManager already being resolved, since it is filled just above. A test should open a point and check that CKnowledgeManager.instance.m_CKUICanvasScaler is non-null.